GetNumInsertVectors picks up the model-fit curves for a model-fit indication even when the step's model-fitting and remaining-surface values are equal. It should take those curves only when the two values really differ. Otherwise the step gets insert vectors it should not have.

The else-if branch compares fB.GetParameter(X_M_ModelFitting) with fB.GetParameter(X_M_RemainingSurface) using !=. GetParameter probably returns object, so this checks whether the two are the same reference, not whether they hold the same number. Two boxed zeros count as different, and the branch runs for any FBtyp below 3 whose indication passes CheckTypForModellPassung. It then sizes ES from C_NumModelFits. Calling Equals instead would not fix it, because a boxed int and a boxed double with the same value are not equal. I convert both sides with Convert.ToDouble and compare the numbers, which also works when one side is stored as an int and the other as a double.

A test should set up a model-fit indication with C_NumModelFits of 2. With both values at 0 it should get 0 insert vectors. With X_M_ModelFitting set to 1 it should get 2, and inserts[2].FN_Curve should be "MPS0C2.stl". Other comparisons of GetParameter results in this file probably have the same fault and still need a look.